The credit-note exporter cannot be used: it calls its helper programs (start the batch job, look up a note's invoice, publish the download address) under names that probably do not match the procedures the project really has. Exporting a date range should write the ExportadorNC workbook in the system's document folder, one row per credit note, and register the run with its download link in PROBATCH so the user can fetch the report.

The exporter names the job "ExportadorNC" and registers it with the user through BatchProcessStarter, getting back AV48ProBatCon. Inside the loop over notes it looks up each note's invoice with InvoiceNumberLookup. At the end it cleans the URL and publishes it for that same job through BatchUrlNotifier. These three descriptive names look out of place in a project whose procedures carry short codes like pcep157. I believe the matching procedures are pro338a, fac020 and pro339, but I still need to check that their signatures take the same arguments in the same order. For pro338a that is the user, the text, an out job number and 1. For fac020 it is the note number, "NC" and an out invoice. For pro339 it is the user, the job number and the URL.

I could add wrapper classes under the descriptive names. That would only add indirection over procedures that already exist. Pointing the calls straight at the real procedures keeps the exporter in line with the rest of the code, so I do that. The call order does not change. Registration still comes first, because its out value is passed again when the address is published. The invoice lookup still runs for every note, and its result is still written only when both DcrNroFac and DcrMotDia are positive.

A test should run a range that holds only a receipt (RC). Rows for real notes read person data through a DISTINCT ON query that SQLite refuses. With Serial's DescRep at 56, the test should find ExportadorNC57.xlsx in Sistema's folder, with the title and the "Factura" header cell and no data row after the header. PROBATCH should hold "Rep/ExportadorNC57.xlsx" for the user.